Date-grouped lists need their group objects to tell the UI when one of the group's own values changes, such as its heading, so bound headers refresh instead of showing stale text. The group class also carries imports it no longer uses and should depend only on what it needs.

Today the group class sets `DateGrouping` from the grouping enum. Any grouping without its own case falls to a default that uses the enum member name as the heading. The class probably derives from an observable collection, which exposes `OnPropertyChanged` only with a `PropertyChangedEventArgs`. So nothing gives the group a short way to raise a change notice by property name. I will add a protected `OnPropertyChanged(string)` that builds the event args and passes them to the base overload. The sibling `AppointmentTimeBookingGroup` is getting a full `SetProperty` with an equality check. Here only the raise-by-name helper is needed. A cache of shared args, like the one `CaseModel` uses, would be overkill for group headers.

I will also drop the `Core`, `Salesforce` and `Asset` imports, which appear unused, and import `Obbezo.Xam.Common.Models.Classes`, where a type this file relies on probably lives now. I still need to check that the file builds without the dropped namespaces. A test should confirm that raising through the new helper fires `PropertyChanged` once with the exact name given, and fires no collection-changed event.